Several meter decoders lose readings when the data does not arrive neatly aligned. The HID-based meters, including FS9922DMM4, assume each frame comes in exactly two reports. If capture starts partway through a frame, or the adapter sends fewer bytes per report, no frame ever decodes. On the serial side, a single stray byte should not leave FS9721LP3 unable to find the next frame. Separately, the ES51964 decoder leaves RawValue unset, unlike the other chips. Readings should recover on their own after any misalignment, and RawValue should be consistent across chips.

Today the HID `_usb_DataReceived` overrides build a frame from a strict pair. The first non-empty report starts the buffer, the second completes it, and the buffer is cleared after that second report whether or not `isValid` accepted the joined bytes. That works only when the first report we see is the start of a frame and every frame is split across exactly two reports. If the listener opens mid-frame, every pair after that straddles a frame boundary and fails validation forever. A device that sends one byte per report never fills a frame at all. Throwing away a bad pair does not help, because the misalignment just carries into the next pair.

Better pairing logic would not fix this. I want to stop caring how reports split the stream. I'll keep the last 14 payload bytes as a sliding window, appending one byte at a time and dropping the oldest once the window grows past 14. After each byte I'll ask `isValid` whether the window now forms a frame. When it does, I'll set `HasBuffer`, pass the window to the base decoder and clear it, so the next frame starts fresh and the bytes of a decoded frame are not reused. This is the same idea in both HID decoders. The one that masks payload bytes with 0x7f keeps that masking before bytes enter the window. It relies on `isValid` being strict enough that a shifted window does not pass, which I should confirm for each frame format.

For the tests, the `Reports` helper in the test file currently hard-codes 7 payload bytes per report. I'll give it a size parameter defaulting to 7 so existing callers are unchanged and a test can use size 1. The ASCII meter test will then feed the tail of one frame followed by a whole frame, one byte per report, and expect 2.345. The FS9922DMM4 test will feed the second half of a frame before the full frame and still expect 1.234e-6 volts in AC.

FS9721LP3 over serial needs the same property: after one extra byte, later frames must still be found. Each byte in that protocol carries its position 1 to 14 in the high nibble. The test will write two frames with the minus sign, a 0x00 byte, then four frames without the sign, and wait until the value reads 0.01234. A positive value can only come from frames after the stray byte, so this proves the reader resynchronised. Testing this needs a real pty pair, so I'll start socat with two linked ptys in a temp directory. The test first asserts that LD_PRELOAD contains libptyshim.so, with a message telling the reader to run under stubs/serial/with-shim. Cleanup closes the meter, kills socat and deletes the directory in a finally block. Whether the serial reader itself needs changes to pass still needs a look.

For ES51964, the decoder applies the sign but never sets `RawValue`. I'll set it to the signed count right after the sign and before the multiplier, matching the other chips. The existing decode test will then assert RawValue -1234 alongside Value -1.234. While there, I'll make unlisted function codes throw "Invalid Multimeter Mode" as the other chips do, and keep '>' at multiplier 1.

Several unrelated fixes also land alongside. `_inLoop` is set to true before the worker starts, so a Close right after Open still waits for it. An aborted USB listener now has its stream closed by `_ClosePort`. FormManager tolerates a null MDI parent. Finally, the timer window is saved only while it is visible, and a test asserts that a timer window that exists but is not shown is not saved.